The "Mexican Special Juice" title currently reads "Fresh Octopus", the same text as the Fresh_Octopus entry. Wherever this title is shown, players see the wrong name, and code that compares titles cannot tell the two items apart. It should read "Mexican Special Juice".

In GameConstants, Mexican_Special_Juice is set to "Fresh Octopus", and its doc comment says so openly: it shares the text of Fresh_Octopus, so the two titles compare equal. That is probably a copy-paste slip that was later documented instead of fixed. Any UI that shows this constant displays the octopus name. Any lookup or equality check keyed on the title, such as picking an upgrade, a popup or an unlock, may match the wrong entry. I give the field its own text, "Mexican Special Juice", which follows the naming pattern of the nearby constants, and I drop the comment because it no longer holds.

I change the string itself rather than add special handling at call sites. Other code still needs a look: anything that relied on the two titles matching, and any saved data or localisation keyed on "Fresh Octopus" for the juice item. A test should check that Mexican_Special_Juice equals "Mexican Special Juice" and differs from Fresh_Octopus.